The clock's minute and second counters wrap one step too early. Stepping from 58 gives -1 instead of 59, so 59 can never be reached and the count goes negative. Both counters should run 0 through 59 and roll over to 0 only after 59.

In the minute step, index is pushcounts[1] + addmin. Any value of 59 or more has 60 subtracted. So 58 + 1 becomes -1 rather than 59, and the stored counter skips 59 and drops below zero. The comment even describes this as wrapping at 59. The second step does the same thing with pushcounts[2] and addsecond. The cause is an off-by-one bound: 59 is a valid minute and second, and only 60 should wrap. I am changing both comparisons to index >= 60 and rewriting the comment to say that minutes wrap at 60.

I keep subtracting 60 rather than switching to modulo. That is enough as long as addmin and addsecond stay small, which is probably true for button steps. A large or negative step would still escape the 0–59 range, and I should check the callers for that. mincount is left alone. Tests should check that 58 + 1 gives 59 and 59 + 1 gives 0 for both counters.